The round summary does not reliably show what the server awards for a round. The reward enums give the same idea several names: the round-end event appears as both EndRound and RoundEnd, and coins as Coines and Coin. Depending on which name a reader uses, the summary may not pick up the round's coins, ranks, XP or collection rewards the server sends, though the lobby reads them correctly. There should be one name each for the round event and for coins, matching the server's numbers, so the summary shows the round's coin total.

The summary facade, RoundSummaryRewardsFacade, claims round rewards by RewardEvent.EndRound with RewardType.Coines, BingoXp, Rank, VIP XP and collection entries. The Chef module lists RewardEvent.RoundEnd, and the Pirate mini game looks for RewardType.Coin. These are different spellings of the same event and the same kind. The server sends the event and kind as numbers, and the lobby's round readers treat round as 4 and coins as 2. Whichever enum members do not carry those numbers never match, probably EndRound in the summary. So the summary drops the server's coins and the other round rewards. The existing test already writes rank as (RewardType)16, but it still uses the named EndRound event, which hides the mismatch.

I can't fix this by adding another alias, because any name that keeps a different value breaks the match again. I am settling on RewardEvent.Round and RewardType.Coins as the only names, with the server's values, and pointing every reader at them: the facade's coins, BingoXp, VIP XP, rank and collection claims, Chef's CheckChefRewardsAsync, the Pirate map reward lookup, and the pick-pack, coloring and ranks tests. I still need to search the rest of the project for other uses of the old names.

In the rank and coin tests I will build rewards from raw numbers, (RewardEvent)4 and (RewardType)2, the way the server delivers them, rather than from enum names. The rank test switches to event 4. A new test adds two coin rewards of 120 and 30 and expects ClaimRoundRewards to return a single Coins entry of 150, with the repository empty afterwards. The facade's other dependencies are null, which probably works only because no XP entries are present.